The robot protocol decoder stalls when the incoming byte stream holds garbage or a corrupted frame. If the header flag is not the fixed frame marker, or a CRC8 or CRC16 check fails, DecodeV1 and DecodeV3 log an error and return null. Nothing is consumed, so the next attempt sees the same bad bytes and fails again, and valid frames queued behind them never get decoded. The decoder should recover by moving past bad data and resyncing on the next real frame. A frame that is only wrong for one decoder must stay available for the other version's decoder.

Right now both decoders read a header from the buffer, check the flag against ProtoFlag.DEF_FIXED_FRAME_HEADER, check crc8 over the header, then check the CRC16 over header plus payload. Only a fully valid frame advances the reader, through input.SkipBytes(nProtoHeaderLength + datalen + 2). Every failure path returns null without consuming anything. The reader index probably stays at oldIndex on those paths, though I still need to confirm how the header read is rewound. If it does, any byte that doesn't start a valid frame sits at the head of the buffer for good, and the connection never decodes again.

The fix is to skip exactly one byte on failure, which is the usual way to resync a byte stream. Skipping the whole claimed frame length is worse: on a bad header, datalen can't be trusted, and a real frame could start one byte later. A flag mismatch is not ambiguous, because neither version accepts it, so both decoders skip there unconditionally. A CRC failure is different. The header layouts differ (V1 computes CRC8 over 3 bytes, V3 over nProtoHeaderLength - 1), so a perfectly good V0 frame can fail DecodeV1's check, and a V1 frame can fail DecodeV3's. If I skipped in those cases I would destroy valid frames meant for the other decoder. So DecodeV1 skips only when version isn't 0, and DecodeV3 skips only when version isn't 1.

One edge case still needs a look. For a garbage byte whose version field happens to be 0 or 1, one decoder declines to skip, so the other decoder has to reject it and skip for recovery to happen. The caller, which is not part of this code, must try the other version after a null and loop until no progress is made. I need to check that the caller doesn't spin on a null result that consumed nothing, and that the CRC16 length check guards against a short buffer. Tests should cover these cases:
- leading junk bytes followed by a valid V1 and a valid V3 frame, with both decoded;
- a corrupted CRC16 in one frame, with the next frame still recovered;
- a valid V0 frame passed through DecodeV1 first and then decoded intact by DecodeV3.